The "Кф.и." label in the main beam window does nothing when clicked. Clicking it should open the utilisation-factor window and show, for every calculated span, the factors and their colour coding from the last calculation. Spans that were not calculated should keep their placeholder. Without this, users cannot see at a glance how heavily each span is loaded.

The label _Label3_34 ("Кф.и.") has no Click handler, so the kifa window never gets filled or shown from here. The span results are already stored. For each span kr from 6 to 12, rows 21 to 28 of st14 hold eight "text^OLE colour" strings. kifa has a Text8 array laid out eight boxes per span, so span kr maps to indices (kr - 6) * 8 + 1 through (kr - 6) * 8 + 8. I split each string at the "^". The left part becomes the box text, and the right part is turned into a BackColor through ColorTranslator.FromOle. The new vbRed/vbGreen/vbYellow/vbButtonFace constants suggest that is how these colours were written.

I skip a span when its Option7 button is disabled. I also skip the consoles, span 6 and span 12, when their length st12(2, kr) is zero or Check2(2)/Check2(3) marks them as absent. Skipped spans keep kifa's "---". An entry with no "^" is left alone rather than parsed, so an uncalculated row cannot throw. A test should check the index mapping for spans 6 and 12, that the console skip conditions hold, and that colours round-trip from their OLE values.